In the one-column (continuous) view, filling in a form can leave pages blank. When I scroll so that the end of one page and the start of the next are both on screen, filling the form redraws only some of what is in sight, and the other pages come up empty. Every page in sight should be read and drawn again.

Today ForceReReadPageAndFields calls ReadData(HighlightedPageInSet), then sets _updateUI and forces a redraw. In the column layout the highlighted page is probably not the topmost page in sight. After going to page 2 and wheeling back by 200 pixels, the bottom of page 1 shows above page 2, but the reread starts from the highlighted page. Page 1 is then probably left without data and drawn blank. The fix is to start the reread from the first visible page. I ask the NFlowLayout for GetVisiblePageNumbers at the current _zoomLevel and ClientRectangle, take FirstOrDefault, and subtract one, because those numbers appear to be 1-based. I still need to check what an empty visible list does: it gives -1, and ReadData has to cope with that.

The test opens a three-page file whose first page is black and whose last page holds a field. It switches to one column, goes to page 2 and scrolls back 200 pixels, then checks that the screen is more than 0.2 dark so page 1 really shows. After FillForm, it asserts that the layout's already-available pages have item indices 1 and 2, so both pages in sight were read again.